Seven Word and PowerPoint checkpoint text boxes each carry their own copy of the logic that makes Return insert one line break at the caret. Consolidate this into one shared place so that every checkpoint stays in step and a fix only has to be made once.

Each PreviewKeyDown handler repeats the same three steps. It records SelectionStart, assigns Environment.NewLine to SelectedText so that any selected text is replaced, and then calls Select at caret plus the newline length with zero length, so the caret lands after the break. The handler then sets e.Handled, which keeps the TextBox from adding its own break and, in some forms, keeps the KeyDown handlers from calling NextTask. The seven copies differ only in variable names and comments. CommonFuntions is already the class shared by the Word and PowerPoint checkpoints, so a static helper that takes a WPF TextBox belongs there. I am keeping its name as it is, misspelling included.

I leave the key test and e.Handled in each handler, because that is where event routing is decided. Only the text edit moves. Every handler must call the helper in place of its copy, and the comments stay beside the call. A test should pin that a selection is replaced and that the caret ends directly after a single newline.